In the annotation appearance-building code, the array that holds the form XObject's procedure-set entries is stored in a variable called `copyset`. That name says nothing about what the array holds, so readers have trouble following the code. It should be named for its role so the resource setup reads clearly.

This method builds a clone form XObject stream. It sets Type, Subtype and FormType, then creates a PdfCosArray that holds PdfNames.PDF and stores it under PdfNames.ProcSet in a new resources dictionary, which is attached as Resources. The array is the /ProcSet value, but its local name is `copyset`. That suggests copying and hides its purpose. I'll rename it to `procSet` to match the key it is stored under. Sibling annotation files get the same kind of renaming: names such as `hideQueue`, `deleteActivator` and `activityFrame` become `colorComponents`, `rectangle` and `additionalActions`.

This is a rename of a local variable only. The dictionary contents, key order and emitted PDF stay the same. I'll leave `tonedResources` and `icon_vRec` for now to keep the change small, though they are probably worth a look later. The only thing to check is that the new name doesn't clash with another local in the method and that every use is updated. Existing appearance-stream tests should still pass, and no new test is needed beyond confirming that the Resources dictionary still has ProcSet set to [/PDF].